A button's click command fails with "no active …" when the component it targets sits on an object whose window is currently hidden, even though the component exists in the scene. Buttons need to reach such components too. When both an active and an inactive component of the requested type exist, the active one should still be the one called, so visible windows keep their current behaviour.

Today `Click` splits the head into a type name and a method name, then walks either the single named object or every object from `Host.Objects()`. When no object is named, it skips any object that is not `activeInHierarchy`, takes the last matching `MonoBehaviour` on the first object that has one, and breaks. So a handler on a hidden window is unreachable and the reply is "no active " plus the type name. A named object is searched whether it is active or not, and that stays true.

I'll stop skipping inactive objects and stop breaking early. Instead I'll keep the first match found and replace it only when a later match sits on an active object while the held one does not. This means the first active match wins, or failing that the first inactive one. The alternative of running two passes, active objects first, would also work, but a single loop with a preference test is shorter. A side effect is that among several matches on one object the first is now kept rather than the last. Because an inactive match now counts, the failure reply becomes "no " plus the type name. Tests should cover a handler on a hidden object being invoked, an active component being chosen over an inactive one regardless of order, and the new reply when no component matches.